Several names that the rest of the code already uses have nothing behind them in the shared alias list, so the build fails. This covers the menu ambience sound manager, the popup and loading screen used by the save backups' recovery prompt, the graphics and aspect-ratio settings parts, and the baked animation file's header, frame, object and frame-table entries. Each name should resolve to the existing class that plays that role, so everything compiles again.

This file is the project-wide table of global using aliases. Code elsewhere refers to SoundManager, PopupManager, LoadingScreen, GraphicsSettingsManager, T_8E34015F, T_DE3910C3 and the baked-file T_ names, but no alias defines them. The quality presets, for example, cast T_8E34015F.QualitySetting and OnOffQualitySetting values. These names need to point at the concrete types that already exist. The menu ambiences live in the UI flow (UIManager). The recovery prompt's popup is UIController, and its loading window is the level tool client, PrototyperClient. Graphics settings are ImGraphicsSettings, and the screen scale comes from AspectRatioMgr. The baked animation parts are the nested _18B699770 types BakedSceneData, AnimSequenceFileHeader, BakedFrame, BakedObjectData and FrameEntry.

I keep these as aliases instead of renaming every caller, because aliases are how this table already bridges names. Two names, T_8E34015F and GraphicsSettingsManager, can both point at ImGraphicsSettings. Once they resolve, callers must use member names that really exist on the target. The quality presets probably need kMed and kHighest rather than kMedium and kHella, and that still needs a check against the enums. A clean compile is the main test. It is also worth checking that the medium and highest presets apply the intended enum values.